When a user who already has a dog goes on to add another one, the dog profile message gives receivers no way to tell that case apart from first-time onboarding of the initial dog. Receivers need to know which flow is running so they can react correctly, for example by not treating the new dog as the first one.

DogProfileMessage currently carries the Dog, a Status result and ShouldSaveChanges, which tells receivers whether the sender has already stored the dog. Nothing in it says whether the profile belongs to the user's first dog or to an additional one. A listener that reacts to onboarding therefore cannot separate the two flows. I'll add a read-only AddingAnotherDog property that is set from a new constructor parameter.

The parameter defaults to false, which keeps existing callers on onboarding behaviour. I'm placing it before shouldSaveChanges, and that is the risky part: any call that passes a bool positionally in the third slot would now set AddingAnotherDog instead of ShouldSaveChanges. So I need to search every construction site and switch those calls to named arguments. The add-another-dog flow has to pass true, and the receivers that care still need to be found and updated to branch on the flag. A test should pin down that the defaults are false and true, and that a positional third bool maps to AddingAnotherDog.